When a hero's skin is built for a story animation, the player's features are put on against the hero id of a career config fetched with no key, not against the player's career or the hero itself. A feature meant for the main hero's career hero can therefore be missed, so the animation shows the wrong skin, for example the wrong sex. Features should be matched against the hero the skin is built from.

Right now the code calls Config.Get<ConfRoleCareer>() with no key, so whatever config comes back is unrelated to this player. Its hero_id is then passed to PutOnSkin for every feature, whatever the hero. A feature whose FeatureBag targets the player's real career hero then fails to apply. The fix is to look the career up by info.CareerId. The hero id to match on should depend on isMainHero: for the main hero it is the career's hero_id, and for any other hero it is data.Conf.id. I considered always using data.Conf.id, but the main hero's skin is built from the career's hero, so that branch has to keep the career's hero_id.

The null check on roleCareerConf stays. With a real key, a missing career now skips features instead of using some arbitrary config. A test should call SetSkinForAnim with isMainHero true and a PlayerInfo built from career 1. That player wears a feature targeting hero 100 with sex female, and the test asserts the resulting skin's sex is female. Other callers of this path probably deserve a look too.